The track-work status wording ("Unprotected request. This is not permission to work." and the others) is duplicated between the user account view and the simulation session view. Keep one source so the safety-critical phrasing for each status cannot drift apart between the two screens.

Right now UserAccountViewModel.PhysicalTrackWorkStatus and a status property in SimulationSessionViewModel each hold an identical switch over work.Status. Both map "requested", "protected", "working", "clear-reported", "released" and "cancelled" to fixed sentences, and both fall back to "Saved track work." for anything else. If someone edits one copy, the two views start telling dispatchers different things about protection. That matters here, because the wording states whether work is permitted.

I'll move the switch into an internal static method on SimulationSessionViewModel. Both view models already prepend their own title (WorkTitle or PhysicalTrackWorkTitle) plus ". ", so only the status tail is shared, and internal visibility is enough for the sibling view model. The null-work message and the confirmation-text switch stay where they are. PhysicalTrackWorkConfirmationText maps statuses too, so it probably needs a look as well, but its text differs. A test should check each known status and an unknown status through both properties and confirm they give identical tails.